The marketplace log viewer's session filter now runs on the shared log-session enums that the Amazon reconciliation repository uses. When its period or status combo box has nothing selected, the filter still falls back to the old defaults "Anhaltend" and "All". With no selection, the viewer should ask for the last week's sessions of any status, so an empty filter still loads a sensible list.

Right now the Zeitraum and Status getters cast the selected EnumValue back to the enum. With no selection they return LogsitzungZeitraum.Anhaltend and LogsitzungStatus.All. The sibling tree control drops the local melveFen.Entities LogViewer namespace and switches to the contract's status names (Successfull, Failure, Unknown, None). So these properties probably now resolve to the CYLATRO contract enums, where those two fallback members most likely do not exist.

The repository reads the filter this way: Monat means one month back and anything else means seven days. Status None adds no status clause, Unknown means dEnde IS NULL, and any other status matches nStatus. So "no selection" should map to Woche and None. I could fall back to whatever item comes first in AlleZeiträume or AlleStatus, but that ties the default to list order. An explicit value keeps the binder's contract clear. The setters stay as they are and still select the first entry when nothing matches. I also need to fix the getter comment so it names Woche, and check that AlleZeiträume and AlleStatus are built from the contract enums.

A test should cover a filter control with empty combos. It should produce Woche and None, and the repository's query should then have a seven-day @dVon and no status condition.